The shared subscription and criteria enums have been renamed to a new casing convention: Fournisseur and Client in place of FOURNISSEUR and CLIENT, Semaine, Mois and Annee for the periodicity values, and Equals in place of Equal on ComparisonOperator. The V6 subscription-header helper still uses the old member names, so the V6 business layer no longer builds. Please bring this helper in line with the renamed enums. Behaviour must stay exactly as it is: the same period dates, the same validation rules per third-party type, and the same filtering by subscription id.

The V6 helper for subscription headers refers to enum members that no longer exist. The next-period calculation switches on AbonnementTypePeriodicite using SEMAINE, MOIS and ANNEE. Several validations compare AbonnementTypeTiers against FOURNISSEUR and CLIENT: the invoice-count check, forcing the delivery address to 0, the warehouse handling for supplier subscriptions, forcing the periodicity for non-client subscriptions, the seller/buyer check on the collaborator, and the paying third-party type check. The two places that load headers or count lines for a subscription build a CriteriaComparison with ComparisonOperator.Equal. Since the shared enums were renamed, every one of these references fails to compile.

The fix is a rename at each use site, with no change in logic. I could add the old names back to the enums as aliases, but that is a poor fit here. The periodicity switch already stacks Mois with MENSUELLE and Annee with ANNUELLE as separate case labels, and the tiers switch stacks Client with TRANSFERT. If aliases shared a value with one of those labels, the compiler would reject the duplicate case. Aliases would also keep two spellings in circulation, which is the opposite of what the rename is for. So I update the call sites.

Not every member moved to the new casing. MENSUELLE, ANNUELLE, AbonnementTypeTiers.TRANSFERT and AbonnementType.TRANSFERT stay in upper case in this helper, and PROSPECT stays in the V3 helper. I still need to confirm in the enum definitions that those names really exist unchanged and did not get renamed too. If they did, the build will fail on the next line along.

The rename to ComparisonOperator.Equals needs care. An enum member called Equals shares its name with the static object.Equals inherited through System.Enum. I expect member lookup to settle on the enum field, because a member declared on the enum hides the inherited method group. It is still worth confirming that the call compiles and passes the enum value, not a method group, into CriteriaComparison. I also want to check that the renames kept the same underlying integer values. These enums map straight onto Sage columns and criteria parameters through Mapper.MapCritereParam, so a renumbering would silently change stored and queried data.

The same rename has to reach every other helper and manager that uses these enums. The V5 line helper and manager, the V3 helper and the V10 manager are being updated alongside this one. They also pick up the other renames: TypeArticle.Gamme, DomaineDocument.Vente, Achat and DocumentInterne, OperationType.Insertion, TypeApplicationSage.GestionCommerciale, and LogicalOperator.And. The fastest way to catch any site I miss is a full build across all the versioned projects.

For tests, I want the next-period computation pinned for each periodicity. Jour adds days, Semaine adds seven times the periodicity in days, Mois and MENSUELLE add months, and Annee and ANNUELLE add years, each with a non-trivial periodicity value. For the third-party branches, a supplier subscription should get a zero delivery address, require a buyer collaborator and require a Fournisseur payer. A client subscription should require a seller and a Client payer. Finally, I want a test that the header lookup and the line count by IdAbonnement return only rows for the requested subscription, which proves the equality operator still maps correctly.